Code that filters insurers by insurance type does not build, because the insurance-type enumeration now names the combined old-age and unemployment insurance AHVALV instead of AHV. Insurers with the ASYVEAHV flag must still be matched and collected as before.

Two places in this file switch on pVersicherungsArt and use the ASYVEAHV flag to decide an insurer's fit. One returns a match when the flag is true, otherwise null. The other skips insurers whose flag is false, so only insurers that offer the type end up in the collection. Both cases still use the member AHV. The enumeration AMAMOLOVersicherung.AMAMOEnumVersicherungsArt has been reworked: other code now uses members such as UVG, FAK and STATISTIC. The AHV member is gone and the combined type is AHVALV, so these cases no longer compile.

I rename only the case label to AHVALV in both switches. The ASYVEAHV checks and the rest of each branch stay as they are. I do not bring back an alias for AHV. Other files are moving to the new members, and one clear name avoids two labels for the same value. Callers and any stored integer values of the type still need a look, because the numeric value of AHVALV may differ from the old AHV. A test should pin down that passing AHVALV returns or collects the insurers with ASYVEAHV set and excludes those without it.